The MIF reader loses the Transform clause whenever its values are fractional. A multiplier such as 0.5 or an offset like 12.75 is read as 0, which collapses or shifts every coordinate. Real-valued multipliers and displacements should be read exactly, as the format allows.

Right now the Transform clause handler runs int.TryParse on lexemes 1 through 4 straight into the Transform fields, which are ints. Any value with a decimal point fails to parse and leaves 0 behind. For a multiplier that means every coordinate becomes zero. The cause is the integer type of both the struct fields and the parse. Rounding would still lose precision, so I am changing XMultiplier, YMultiplier, XDisplacement and YDisplacement, plus the constructor parameters, to double. In the handler I call this._ParseDouble, the double parsing the reader probably already uses for coordinates, so the decimal separator is handled the same way everywhere.

The comment says unparseable values become 0. I still need to check that _ParseDouble behaves that way, or else update the comment. Code that builds a Transform or applies it to points probably assumes ints, so I need to review it for casts or integer arithmetic. Tests should pin down fractional multipliers and displacements, negative values, integer input still parsing the same, and the result for a malformed value.